In the bill-totals code, the service charge calculation uses names that don't say what they hold. The clamped service percentage is called `plate`, and the factor that spreads service across items is called `cover`. Both read like restaurant slang rather than the numbers they are. Anyone checking the tax maths has to work out what they mean before they can trust the arithmetic. The names should plainly describe each value, with every figure on the bill staying exactly the same.

The current code clamps `servicePct` into the 0–20 range and stores it in `plate`. It computes `service` as `ex * plate / 100`. It then builds `cover`, which is `(ex + service) / ex` when `ex` is positive and otherwise 1. Each item's `Taxable` is its `Ex` times `cover`, and `ServicePct` on the result is set from `plate`. The comment already explains the factor, noting that 1000 with 10% service gives 1.1. The names still fight that comment, and a reader meeting `plate` at the result initialiser has no idea it is a percentage. I'll rename `plate` to `pct` and `cover` to `scale`. I'm not reworking the formula, because the logic is correct and the goal is readability only.

This is a pure rename inside one method. Every use of each variable must change together: the service line, the per-item loop and the `ServicePct` assignment. Behaviour stays identical. That includes the `ex > 0` guard that falls back to a scale of 1 and the CGST/SGST split. Existing tests on the totals should pass unchanged. A useful one to keep pins 1000 pre-tax with 10% service to a taxable figure of 1100. It should also check that a requested service percentage above 20 is reported as 20.